Callers who want a task dialog with a custom set of standard buttons and no icon must build an explicit TaskDialogButton array today. Listing the buttons directly as arguments would be shorter and would read like the other convenience helpers. Existing array-based calls must keep working.

The ShowStandardButtons overload that takes no icon accepts a TaskDialogButton[] and forwards it, with TaskDialogIcon.None, to the overload that does take an icon. The retry/cancel helper just above already writes out its buttons as an inline array. New callers are coming, probably the filter dialogs that now retry failed saves through DbRetryWithPrompt. For them, wrapping every button set in new[] { ... } is noise.

I'll mark that last parameter params. It stays an array, so existing callers that pass one still compile and behave the same, and anyone can now list buttons inline. I won't touch the icon-taking overload, because its array is followed by the icon argument and so can't take params. I still need to check overload resolution: a call with only four arguments now binds here with an empty array, and I should decide whether that should be allowed. A compile-level test should cover both the inline and the array call forms.